Several gameplay bugs need fixing. In a Silent challenge stage the silence does not reliably apply to the heroes the player actually fights with, because the heroes can be set up after the challenge is applied. A critical-hit flag stays set after the hit that triggered it. Switching control between heroes assumes a fixed party size and can hand control to a hero that is already dead. The challenge should always hold, crits should not carry over, and control should only go to living heroes in the real party.

When the challenge type is TypeChallenge.Silent, the challenge handler calls Silent(percentDes) once and forgets the value. The setup sequence that runs InstanceBg, InstancePlayerNormal and checkTutorialDragon creates the heroes. If that sequence runs after the challenge handler, or runs again, the new hero objects probably never receive the silence. I want to keep the duration in a field, timeSilent, with -1 meaning "no silence", set it in the Silent case, and call Silent(timeSilent) again right after checkTutorialDragon when it is zero or more. I pick a sentinel float over a separate bool because 0 can still be a real duration. I still need to check that Silent can safely run twice when the challenge is applied after setup.

At the end of the method just above OnPiwiBuff, isCrit is never cleared, so a crit can leak into the next hit. Resetting it to false as the method's last statement keeps the flag limited to the call that set it.

ChangeControl moves on only while idHrControl < 3, which hard-codes a four-hero party. Bounding it by _allheroes.Length - 1 ties it to the real array. It also accepts any non-null slot, including a dead hero, so I add a check on Actor.Die. What happens when the next slot is dead or null is decided by the rest of the method, and that still needs a look. Tests should pin down that silence is present after hero setup in a Silent stage and absent otherwise, that isCrit is false after a crit hit, and that control never goes to a dead hero or past the end of the array.